The level setup code in the play script is cluttered with throwaway temporaries. Every level branch builds a named Vector3 only to assign it to the car's position on the next line. The start_level method also reads the "levelConditions" preference into a local variable that nothing uses. The same pattern turns up in a few neighbouring scripts. This is noise that makes the per-level placement harder to scan and invites confusion about whether the dead read matters. I want these spots tidied so each assignment reads directly. Level behaviour must stay exactly the same: same positions, rotations and parking spots.

Right now Start places the car at a fallback position. It then reads the current level cL and, for levels 1 through 8, sets the car's position, rotation and the parkingPoint transform. In every one of those branches the car position goes through a local named start_bt_pos1, and the fallback goes through start_bt_pos. Each local is written once and read once, immediately, so it carries no information the literal doesn't already carry. Separately, start_level calls PlayerPrefs.GetInt("levelConditions") into cL. I should confirm in the rest of that method that cL is never read after that. If so, the call is dead apart from the read itself.

The need here is readability, not a bug. Nine near-identical two-line pairs in this file make it harder to compare levels side by side, and that comparison matters. For example, the comment notes that levels 1, 3 and 6 use localPosition for the parking spot while the rest use world position. Collapsing each pair into a single assignment makes the car placement line up with the parkingPoint lines, which already assign new Vector3 literals directly.

A bigger refactor is tempting, since the branches repeat themselves. I could pull the per-level data into an array of positions and rotations, or turn the if chain into a switch. I'm not doing that now. The level 1 branch has extra content, and level 5 also activates the arrow. The localPosition versus position split would need to be encoded too. A data-driven rewrite would be a behavioural risk for a cleanup task. Inlining keeps every value and every call exactly as it is.

For the unused cL in start_level, the only thing to think about is whether PlayerPrefs.GetInt has side effects worth keeping. It's a plain read, so dropping it doesn't change what the method does. I do need to check that no later line in start_level refers to cL. Otherwise the build breaks. The cL in Start is a separate local and stays.

The same clean-up applies elsewhere for consistency. In afterCollision a temp holding the level preference is compared to 5 once, so that comparison can read the preference directly. In Drag.OnMouseDrag the temp screen-space vector can go straight into ScreenToWorldPoint. In TsAdsManager, InitializeUnityAds can pass AndroidUnityIDLoc straight to Advertisement.Initialize. ShowUnityAd declares and assigns fullId without visibly using it in what I'm touching, but I still need to look over the rest of that method for any remaining reference to fullId before removing it. None of these changes alter order of evaluation in a meaningful way, because the expressions are pure reads or constructors.

Verification is mostly about equality of outcomes. For each cL from 1 to 8, the car's position and rotation and the parkingPoint's position or localPosition and rotation after Start should match what they were before. The fallback position should also hold when cL is outside that range. Level 5 should still enable the arrow. Dragging should still pin z to 0, and the level-5 collision path should still tween the level complete screen. A compile check catches any stray reference to the removed locals.